Marking a contact as deleted or undeleted by its id does nothing today. SetDeletedFlag matches rows on a different column than the one the record mapping uses as the contact's key, so it reports false. The soft-delete flag should update the matching contact.

Right now SetDeletedFlag builds an update that filters on ID, and the existing comment admits the row mapping above reads the key from Contact_ID. So the id a caller holds is a Contact_ID value, but it is compared against the ID column. That probably matches no row, or the wrong one if the values happen to overlap. Because the method returns SqlExecute(sql, trans) > 0, the usual result is a quiet false instead of an error. The fix is to filter on Contact_ID so both directions use the same key. I keep EscapeSqlValue, the delFlag mapping of 1 or 0, and the optional transaction as they are. I also rewrite the comment so it states the now-consistent key.

A test should insert a contact, call SetDeletedFlag with its Contact_ID, and check that deleted flips to 1 and then back to 0, with true returned each time. It should also check that an unknown id still returns false without throwing. I still need to look at whether other methods in this class filter on ID in the same way.